The item database lookups that pick equipment by rarity and level, and the two world-loot queries, still refer to an equipment slot by a name the item structs no longer define, so this code does not build against the current slot enum. The slot that has to be kept out of these results is the talisman slot, which other code treats as taking no bag space. Talisman items should stay out of those results exactly as before. Callers should also be able to ask for possible drops without giving a maximum value.

Three places in this class filter equipment by slot. The rarity-and-level lookup adds a DatabaseEquipment only when rarity and level match and GetEQSlot() is not adv_ItemStructs.EquipmentSlot.EQUIPMENT. The two world-loot loops keep an item in the level window only if it is not a DatabaseArmour, or its slot is not that same member. The slot type now has WEAPON, FEET, CHEST, LEGS, CAPE, RANGED_WEAPON, TALISMAN and COUNT among its members, and other files already use EquipmentSlot.TALISMAN and import the structs with a static using. So the old EQUIPMENT name is what breaks here.

The slot to leave out is TALISMAN. The quest reward code grants talisman-slot equipment even when the bag is full because it takes no bag space, which makes it the special slot. The new ItemDatabase body-slot enum maps Accessory to TALISMAN, which fits that reading. I'll write the short form EquipmentSlot.TALISMAN, as the neighbouring files do. That probably depends on this file having the same static using, so I need to check its imports. I'll cast it to int, since GetEQSlot() returns an int here. I'll update the comment above the rarity filter to name the talisman slot. I could rename the slot inside the filter's logic instead, but keeping the condition as it is means the only thing that changes is which member is named.

Some callers of GetPossibleDrops apparently pass only level and range. I'll give a_MaxValue a default of -1 so they compile. I still need to read how the body uses a_MaxValue, so that -1 really means no cap and is not compared as a real price limit. If it is compared, the default would filter out every item. The second loot loop, which uses the `as` cast, must get the same slot test as the first, so both loops keep agreeing.

A test should build a small item set: a talisman armour, a chest armour and a weapon, all at the same level and rarity. Both loot queries and the rarity/level lookup should return everything except the talisman. Calling GetPossibleDrops with three arguments should give the same result as passing -1 explicitly. Items at the range edges, a_Level + a_MinRange and a_Level + a_MaxRange, should still be included.